On an Iconyx tile's Beams/Presets page, deleting one preset or deleting all presets leaves the table showing the old rows, including comments, beams and DSP flags. The column no longer holds those presets, so the table misleads the user. After a delete, the table should show those slots as empty, matching what the column actually holds.

After a delete, Amp refreshes the preset metadata with Icx.RefreshPresetsRawMetaData(False) and then calls RebuildPresetsTable. Because the argument is False, the cached metadata is probably reused rather than read again from the column, so the deleted slots keep their old rows. Passing True should make it re-read the column before the table is rebuilt. That is cheaper than clearing individual rows by hand, and it also covers Delete All. Forcing a re-read may cost some extra traffic, but deletes are rare.

I want to pin this down with a test in IconyxPresetTests. It stores DSP settings in slot 3 and a preset for an IC8 array in slot 5. It deletes slot 3 and checks that slot 3 shows empty while slot 5 keeps its data. Then it runs Delete All and checks that slots 1 to 9 all show empty. To store the slot 5 preset, the test needs PasteTests.StorePreset, which is Private Shared today, so I have to make it Friend Shared.